When the iTunes album-art callback hits an error, the mutex guarding album-art work is never released. After that, every later album-art lookup waits forever, and the gadget stops updating artwork until it restarts. One bad album or a failed UI update must not lock up album-art handling for the rest of the session.

Right now the iTunes callback takes GetAlbumArtMutex and checks inMusicAlbum. It reads AlbumInfo.AlbumUri, calls File.Exists, and may call Dispatcher.Invoke to run SetMusicAlbum. Only after all of that does it call ReleaseMutex. If any step throws, ReleaseMutex never runs and the mutex stays held. That can be a null AlbumInfo, or an exception from SetMusicAlbum that Invoke passes back to us. The next callback then blocks on WaitOne. The WMP callback probably has the same shape and still needs a look.

I'll wrap the work between WaitOne and ReleaseMutex in a try with an empty catch, so the release is always reached. A try/finally would also release the mutex, but the exception would still escape into the callback's caller. Failing to refresh one album's art isn't worth crashing or stalling for, so I'd rather drop it here. A test should make SetMusicAlbum throw, or pass an album whose AlbumInfo is null. It should then check that a second callback acquires the mutex and runs normally.